GameStatistics only records wins on Hard and Extreme, and never records losses. Normal wins are dropped, and LogLevelLostStat does nothing at all. We want a win count and a loss count kept for every difficulty, so that the numbers exist when something needs them. The stat IDs the difficulty achievements already read must not change: Hard wins still go to STAT_HARD_WIN_COUNT, and Extreme wins still go to STAT_INSANE_WIN_COUNT.

Right now LogLevelWonStat looks the difficulty up in a static winStatIDs map that has only Hard and Extreme in it. Any other difficulty is ignored without a trace. LogLevelLostStat has an empty body, and its comment says losses aren't counted because nothing reads them. That makes the whole thing depend on what the achievements need today. Each new consumer would mean editing the map again, and loss data could never be collected. I'd rather build the ID from the difficulty. If I kept the map and added entries for every difficulty and for losses, I'd be hand-listing every enum value twice. A small StatName helper that upper-cases the enum name gives a general rule. The one exception is Extreme, which maps to "INSANE" because the achievements use that name, and the helper keeps that quirk in one place. Wins become STAT_<name>_WIN_COUNT and losses become STAT_<name>_LOST_COUNT.

The important edge case is backward compatibility. Hard has to produce exactly STAT_HARD_WIN_COUNT, and Extreme has to produce STAT_INSANE_WIN_COUNT, or existing achievement progress breaks. A theory test should log one win per difficulty and check that the right key reads 1, with one case for Hard and one for Extreme. Any other consumers of these IDs probably still need a look.